The SELNOTIX functionality managers no longer build against the updated PelnoLor base library. That library now exposes the members the managers depend on (the sink that receives service objects, the current service object, the data model facade and the environment) under different, capitalised names. Some of its data types also live in a different namespace. Until the managers are brought in line, the CommDTM cannot be built or shipped on the new base. The managers should compile against the new base and behave exactly as they do today: same notifications, same reads, same request queuing.

Today this manager works with the inherited members by their old names. It calls sink.FromFM to report results, clears currentSO before calling NextExecute, and calls dataModelFacade.Read to start reading the port and module name and the data set. The can-execute path memorises the service object, sends a Finished state, clears the current object and moves to the next request. SendFinishedNotification sets a Success result, sends CancelSucceeded and does the same. The data set response sends a data synchronisation object in two cases: a lock when guiCounter is above 0, the data set value is 2 and the state is Lock, or an unlock when guiCounter is 0, the value is 1 and the state is Unlock.

The updated base library probably turned these protected fields into properties named Sink, CurrentSo and DataModelFacade, with PelnoLorEnvironment alongside them. The old identifiers no longer resolve, so this is a compile break and not a change in behaviour. I could add private aliases or wrapper members in each manager that keep the old names. That would leave two names for the same state and hide the base API from later readers, so I am switching every call site to the new member names. For this file the change is purely mechanical: each use of sink, currentSO and dataModelFacade gets its new name. Nothing moves, and the order stays the same. In particular, the current object is still cleared only after the notification has been sent and before NextExecute runs. The other managers need the same treatment, including the uses of this.currentSO where the function result is combined with the original parameters, and the ResourceManager check that goes through the environment. They also need their using directives moved from PelnoLor.Common.Data.Types to PelnoLor.Base.Common.Data.Types, and using directives that are now unused can go. The rest of the tree probably needs a search for remaining old names.

The risk to watch is a name that resolves to something other than the inherited member. That could be a local variable or a parameter that happens to share the new casing and would silently shadow it. Every replaced use needs a check that it still refers to the base member. The subscription cases also need a look, since there the current object is cleared without a notification being sent.

Tests should confirm that every path still clears the current service object and starts the next queued request. They should also confirm that the can-execute check and SendFinishedNotification still report the states they report today, and that the lock and unlock notifications are sent only under their current conditions.